The build fails because several ability and effect classes, including Ability_Accessory's item event handlers, mark methods `override` that have no matching virtual member in their base class. I want the project to compile again without losing any accessory or subclass behaviour.

Ability_Accessory declares ItemEvent_OnMissionStart, ItemEvent_OnCombatStart and ItemEvent_DeathBlow as `override`. The compiler probably rejects these because Ability has no virtual or abstract member with those signatures to override. The same pattern of error appears across many Ability, Effect and MobAbility subclasses. OnMissionStart has real work: according to its comment, it looks up the InventoryItem on the same GameObject, once, and only when none was assigned beforehand. The other two handlers are empty hooks.

I could add matching virtual stubs to Ability. That would widen the base class with accessory-specific events that most abilities never use. Instead I am declaring these methods `virtual` here, so that subclasses of Ability_Accessory can still override them. The mission-start body stays the same.

Some code may call these handlers through an Ability reference, and that code would need a look. In other files, Mod_OnMiss needs its signature aligned with its base, and EFFECT_Showdown needs an explicit `override`.

A test should confirm that the project compiles and that OnMissionStart still keeps an already-assigned item.